The connection setup and fault-recovery code in the KGnWayudBD namespace spells out fully qualified type names for the service wrapper, the service contract and the communication state. This makes the lines long and noisy. They should use the short names like the rest of the file, with no change in behaviour.

Right now the initializer stores valueA and valueB in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper over KGnWayudBD.ServiceReference.IKGnWayudWCF and keeps its Channel in com. The later check casts com to IClientChannel, compares its State against System.ServiceModel.CommunicationState.Faulted, and aborts if the channel is faulted. The only thing I want to change is readability. IClientChannel is already written without a qualifier, which suggests System.ServiceModel is probably imported. So I can shorten the names to ServiceWrapper<IKGnWayudWCF> and CommunicationState.Faulted.

Before shortening, I still need to check that the file's using directives bring in KactusDiscovery and KGnWayudBD.ServiceReference. If they don't, I add them. I also need to make sure no other imported namespace defines a second ServiceWrapper or IKGnWayudWCF, because that would make the short names ambiguous or bind them to the wrong type. Behaviour stays the same, so a clean build is the main check. A test that puts the channel into a faulted state and confirms it gets aborted would also be useful.